The enemy search in AIAction_SearchOneEnemyByDistance is hard to follow because several locals carry placeholder names: the squared distance to the main hero and the nearest in-range actor are both called things like temp and temp1. Anyone reading the targeting logic has to trace each value back to its assignment to see what it means. I want these locals to have names that say what they hold, so the search reads clearly. Targeting behaviour must not change.

Today, in the branch that checks the main hero, the code computes the XZ squared distance from the actor to mainHero with VectorUtil.GetSqrMagnitudeFromXZ. It stores that in a local called temp and compares it against SqrAlertRage. In the non-UGC path, the nearest hittable actor from actorListwithin is picked by BaseBattleManager.GetActorByMinDistanceHit. It lands in temp1 and is checked with isCanattack, then passed to CheckEnmityList. The UGC path also stores the nearest actor in a temp1, which it hands straight to UgcSearchOneEnemy. None of these names tell the reader what the value is, and the two temp1 locals live in different scopes, which adds to the confusion.

I plan to rename temp to sqrDistance, since it is a squared magnitude compared against a squared range. Both temp1 locals become nearestEnemy, because each holds the result of a minimum-distance lookup. It is a pure rename. Every use stays in its own block, so there is no shadowing or scope clash to worry about. I keep var in the first two places and the explicit ActorInfo type in the UGC branch, so nothing about types shifts. I do not restructure the conditions or merge the two nearest-enemy lookups, even though they look alike. Folding them together would touch the UGC versus enmity split, and that goes beyond a naming cleanup.

Nothing outside these blocks should reference the old names. The locals are local, but a compile is still needed to confirm it. Behaviour should be identical, so existing targeting tests should pass unchanged. If I add any, they should pin down that the hero is targeted only when strictly inside SqrAlertRage and that the nearest attackable actor is still chosen.